The server-side mod-check code is hard to read and maintain. Its variable names don't describe what they hold: the list of received DLL names, the other files, the chosen list file name, the whitelist-mode setting and the greylist all have unrelated names. Peer null checks go through a needless object cast. The integer sent back on the sync RPC is a bare literal, like the ones in the webhook reporting code. I want this code cleaned up so its intent is clear, and the sync RPC should still send exactly the same value it sends today.

The handler that processes a client's reported files splits the incoming string on '=' into a list. It then builds two sublists, one of names containing ".dll" and one of the rest, and logs both in chunks of `size`. The names explain none of this. The DLL sublist is `filteredStringModify` and the rest is `filteredStringNewCheck`. The config entry that picks whitelist or blacklist mode is `steroidCheck`. The string holding the chosen list file name is `receivedDLLsString`, and the lines read from the greylist file are `receivedWhitelisttoReload`. It is unclear why these names were chosen, and each one misleads a reader about what it holds. Someone following the filtering loop has to trace every variable back to where it is assigned.

I'm going to rename by role. The sublists become `dllNames` and `otherFileNames`, the config entry becomes `whitelistMode`, and the file-name string becomes `listFileName`. The greylist lines become `greylistedDLLs`, which makes the condition in the filtering loop read naturally: a name is flagged in whitelist mode only when it is neither listed nor greylisted. I'll rename rather than restructure. Folding the mode check into one helper or merging the two `File.ReadAllLines` calls might be tidier, but it would change the control flow in a part of the code that gates players. A pure rename keeps every comparison exactly as it is: the `is null || .Value` tests, the `.Contains(".dll")` split, and the `Except(allReceivedList)` check for missing whitelisted entries. I'm also shortening the fully qualified `BepInEx.Configuration.ConfigEntry<bool>` to `ConfigEntry<bool>`. That needs a `using BepInEx.Configuration` directive at the top of the file if one isn't already there, and I still need to confirm that.

The three `(object)peer == null` checks in `RPC_RequestAntiCheatBypass`, the sync request handler and `RPC_RequestBadRequestMsgAntiCheat` cast to object to force a reference comparison. That cast only matters if `ZNetPeer` overloads `==`, the way Unity objects do. `ZNetPeer` is probably a plain class, so `peer == null` behaves identically. I'll confirm it has no equality operator before dropping the cast. The client-side RPC file has the same kind of noise in its `(object)` casts on logger calls, and the stamina postfix has a one-use boolean local. Those get tidied in the same pass so the project reads consistently.

The magic number matters most. The end of the sync handler invokes `ZalleVan_EventSyncAntiCheat` with the literal 456789123. The webhook reporting code does the same with 987654321 and 123456799 in its try and catch branches, and it also uses a variable named `sender1` for what is really the peer. I'll replace all three literals with named members on `ZalleVan`: `AntiCheatDisconnect`, `AntiCheatDisconnect2` and `AntiCheatDisconnect3`. I'll also rename `sender1` to `peer`. The receiving side probably compares against these exact integers, so each constant must keep its current value; 456789123 is the one used here. A typo in a constant would silently change what the client sees, so I'll check those definitions carefully.

Edge cases are few because the logic itself does not change. The null-mode fallback still treats a missing config entry as whitelist mode, both where the list file is chosen and where the greylist is read. The filtering loop still reads `ZalleVan.UseWhitelistInsteadOfBlacklist.Value` directly rather than going through the new local. I'm leaving that alone so this stays a rename-only change, even though it is inconsistent with the null check above it.

A test should pin down behavior, not names. In whitelist mode, with a null config entry as well as a true one, the whitelist file is read and greylisted names are not flagged. In blacklist mode, only listed names are flagged. The sync RPC still carries 456789123. The webhook paths still send their two original integers.